The transfer tests compare the texts of the dialogs they see against hard-coded strings such as "Msg 87", "Msg 199", "Msg 285" and "Transfer Setup". Those strings only match while the message table and the transfer form's caption hold placeholder values. With real message texts or a changed form title, the tests fail even though the transfer behaves correctly. The tests should check that the right message was shown, and that the transfer dialog appeared, without depending on the wording of either.

Today the read/write round-trip test and the "nothing answers" test pass literal strings to Assert.Equal for the texts returned by RunJob. The strings encode message numbers in decimal ("Msg 87", "Msg 199", "Msg 285") and assume the transfer dialog's title is "Transfer Setup". So the tests only pass while MainData.MsgList holds generated "Msg n" entries and the form caption has exactly that text. That makes them brittle for no benefit. What matters is which message index was shown and that the transfer dialog came up.

I want to build the expected values from the same sources the code under test reads. A small static helper, Msg(int id), returns MainData.MsgList[id].ToString(). The ids are written in hex (0x57, 0xc7, 0x11d), which are the same numbers as 87, 199 and 285 and probably match how the production code refers to them. For the dialog text I use form.TransData.Text instead of a literal caption. I considered stubbing MsgList with known strings, but that keeps the tests tied to setup details and hides mismatches between index and text.

One edge case: if two message entries share the same text, the assertion can no longer tell them apart. That is acceptable here. Also, form.TransData.Text is read when the expected array is built, before RunJob runs, so the caption must not change during the job. I should check that. The tests should still pin down the order of the boxes: the message first, then the dialog, and in the timeout case the failure message before the retry prompt.